The Outlook add-in does not compile. The open-folder control's rename and delete handlers call a log-history cache-clearing helper that is defined nowhere. Some callers also appear to call ReloadOpenFolderItems without saying whether the reload comes from a new folder. The project needs to build again so the rest of the add-in can be worked on and tested, without rewriting these handlers yet.

Today, after FileOperations.RenameFile returns, the rename handler checks result.result and calls LogHistoryCacheClear(e), followed by more follow-up work. The delete handler awaits DeleteSingleFileBasedOnUrl. If isDeleted is true it clears the same cache; otherwise it shows CytefenResource.DeleteFileErrorMessage through the dispatcher. LogHistoryCacheClear is not defined anywhere, so the file fails to build. I could write a stub, or guess that EmailController.RefreshLogHistoryAsync is the intended replacement, since that method is being made public alongside this work. But I don't know what clearing that cache is meant to do. A guessed implementation would hide the gap.

I'll put both post-operation blocks under a conditional-compilation symbol that is never defined. That is how the neighbouring files handle the same problem, and the code stays readable for whoever restores it. The delete handler's HideLoader call sits outside the excluded block, so the loader is still hidden after the operation. The side effect is that a failed delete no longer shows its error message, and a successful rename skips its follow-up. That gap needs restoring later, not keeping. I'll also give ReloadOpenFolderItems a default of false for fromNewFolder, so argument-less calls compile and behave like the existing "not from a new folder" path. Tests should check that the project builds, that the loader is hidden after a delete whether or not it succeeds, and that a call without arguments reloads the same way as passing false.